The property-definition builder in the controller spells out every boolean default as a cast-then-ToString, for example ((System.Boolean) false).ToString(), and in a couple of places ((Boolean)false).ToString(). The cast does nothing, because the literal is already a bool. It adds noise, triggers redundant-cast warnings, and is written two different ways. I want these defaults to read plainly and consistently. Every stored default must stay exactly the same text, "False" or "True" with a capital first letter, so that nodes, comparisons and anything that reads the definitions see no difference.

Each BOOLEAN PropertyDefinition in this file gets its default from a cast literal turned into text, through setDefaultStringValue(((System.Boolean) false).ToString()) or the true variant. The Property is then built from propDef.getDefaultStringValue(), so a fresh node reports exactly that text. The comment near the top of the first boolean already notes that Boolean.ToString produces "False" or "True". The cast to System.Boolean converts a bool literal to bool, which is an identity conversion. It does not change the result, and compilers and analyzers flag it as redundant.

The reason to act is readability and consistency. The pattern appears across many blocks, covering instance monitoring, collection monitoring, memory monitoring, call tracer, correlation and SOAP header correlation, user data sync, HTTP error reporting, snapshots, the JSON and XML BCI rules, DISABLE_AGENT, and the REST and interceptor stats flags. Two blocks write ((Boolean)false) instead of the fully qualified form. That difference is the one spot where I want to be careful. Boolean probably resolves to System.Boolean through a using directive, but I still need to check that no type named Boolean in this namespace or its imports could take precedence. If one did, dropping the cast would change which ToString runs. Assuming it resolves to System.Boolean, the two forms are equivalent.

The code itself suggests a few ways to write the defaults. One is a plain string literal such as "False". Another is bool.FalseString and bool.TrueString. The third is calling ToString directly on the literal. I prefer false.ToString() and true.ToString(). It is the smallest edit from the current form and keeps the same method call. The existing comment about Boolean.ToString returning capitalized text also stays accurate without rewording. A bare string literal would weaken that link, and a typo such as "false" in lowercase would slip through more easily. FalseString and TrueString would be fine, but they add a second convention to learn for no gain.

The edge case I care about is the exact text. bool.ToString() returns "False" and "True" regardless of culture. Callers that compare default strings exactly therefore see the same values as before. Because each Property is initialised from getDefaultStringValue(), its starting value is unchanged as well. The number, order, names, descriptions and types of the definitions are untouched. Only the expression inside setDefaultStringValue changes, so the list the builder produces should be identical.

The same kind of redundant cast probably sits elsewhere in the project. Examples are a long being cast to long before GetHashCode, a typed removeAt result cast back to its own element type, and a nullable enum cast to itself before Append. Those are worth clearing in the same sweep so the warnings go away together. Each one needs its own check that the cast really is an identity conversion. The object-to-object comparison that relies on reference equality is the kind of spot where I have to confirm the meaning stays the same.

A test should build the property list and check the default string of representative booleans exactly. Defaults that start off, such as ENABLE_INSTANCE_MONITORING, DISABLE_AGENT and ON_DEMAND_SNAPSHOTS, should read "False". Defaults that start on, such as COLLECT_USER_DATA_SYNC, ENABLE_JSON_BCI_RULES and ENABLE_XML_BCI_RULES, should read "True". The test should also check that each Property's initial value equals its definition's default. Ideally it asserts that every BOOLEAN definition's default is one of those two capitalized strings, which catches a future lowercase literal.